Several places in the authoring code look up marked objects by names that no longer match the names markings are saved under. When a drawing has more than one sheet, picking a sheet does not zoom to its drawing bound. Working out the active sheet from the first drawing bound comes back empty. Room library filtering does not find the room rows either. The same mismatch affects the rain water harvesting, septic tank and plantation forms. Lookups and filters should use the current object type names, so sheet selection, zooming and library filtering work again.

In this class the drawing bound is identified by DrawingObjectType.DRAWING_BOUND in three ways. It is compared against ObjType when a single-sheet mark sets _DrawingName. It is checked with Contains when a mark's face is shown directly as a drawing file. And it appears as the literal 'DRAWING_BOUND' inside the RowFilter strings that look up a sheet's bound in the drawing XML. Those filters use the bound's row to zoom to the chosen sheet, and DrawingZoomInBound uses it to pick the first bound when no name is given. If the ObjectType column holds a different string, every one of these filters returns nothing. The view then never zooms and the sheet name comes back empty.

The cause is that the object type names have moved on. The bound is now DrawingFile, and the room library is RoomSpaceLibrary. The forms elsewhere move the same way: RainWaterHarvestingStructure, SepticTank and PLANTATION. So I am bringing this class in line. Both enum comparisons will use DrawingObjectType.DrawingFile, and the filters will use the literal 'DrawingFile'. I could build those filter strings from the enum's ToString so they follow any future rename. But the drawing bound filters in this class are all plain literals, and I keep the change narrow. I also considered making the filters accept both the old and the new name. I am not doing that, because markings are written with the enum name and the enum is the one source for it.

The library type mapping needs more than a rename. It checks whether the object type string contains "ROOM". The new name, RoomSpaceLibrary, is mixed case, and so may be any room-style type passed in. A plain Contains("ROOM") would stop matching them. So I upper-case the string before the room check and then set _Type to RoomSpaceLibrary. The PREMISES check stays case-sensitive and still maps to BUILT_UP_AREA. It runs after the room check, so it still wins when both words appear. Other types still leave _Type empty, and those match only rows with an empty LibraryType. One side effect is that the room check now matches any type containing "room" in any case, which is broader than before.

There are edge cases. First, drawing XML files saved earlier with ObjectType 'DRAWING_BOUND' will no longer match these filters. Whether such files exist and need converting still needs a look. Second, the library rows' LibraryType values must actually read RoomSpaceLibrary, or room filtering will match nothing; I still need to check the library data. Third, the RowFilter strings drop _DrawingName between single quotes without escaping it, so a sheet name with a quote will still break the expression. The comments that say "DRAWING_BOUND" get reworded to say drawing bound (DrawingFile), so they keep matching the code.

Outside this class, the forms change with it. The rain water harvesting form switches to RainWaterHarvestingStructure. Its depth marks are filtered by the 'Start Level' and 'End Level' faces, and the tank's display name is read from the list the marking form offers. The septic tank form uses SepticTank, and the plantation form uses PLANTATION. Any other code that still names the old enum members will fail to build, which makes the rest easy to find.

A test should build a drawing XML with a DrawingFile row per sheet. With no name, DrawingZoomInBound("") should return the first such row's face, and with a name it should return that sheet's face. A single-sheet mark of type DrawingFile should take its face as the sheet name. Then room types with upper-case and mixed-case names should both map to RoomSpaceLibrary, a PREMISES type should map to BUILT_UP_AREA, and an unrelated type should leave the filter on an empty LibraryType.